When a Mercado Pago QR payment is left pending, the notification that was already checked is listed again holding the payment itself. Re-checking it then fails, because the lookup finds no payment id. A later rejection or approval of that payment must still be picked up, so the receipt QR window can turn red or close.

Today the method that checks a stored notification calls ObtenerPagoMP with notificacionPago.vNotificacionMercadopago.data?.id. That is the payment id carried inside a raw webhook notification. Once a notification has been checked and the payment came back pending, it is stored again holding the payment response in respuesta. The data part is probably missing from that, so data?.id is Nothing. The lookup then goes out with no id and cannot come back OK or Accepted, and the payment sits pending forever.

The fix is to fall back when data?.id is Nothing. I parse respuesta with mercadopago_responseJson.FromJson and use its Id, passed through CStr. I keep the existing path first, since fresh notifications still carry the id in data. Edge case: if respuesta is empty or not a payment, the parse probably fails, so I should check where these notifications are built. The test should pay as pending, wait, then reject and later approve. The window has to show "Rechazado" and then close on the approval.